The login packet builder is hard to read because two local names say the wrong thing. The encoding variable is called `sjis`, which suggests Shift-JIS, but it is created from code page 51949. The integer named `szGameURL` is not a URL or a string at all. It is the fixed byte count of the user, server and type fields. These names mislead anyone checking how the packet is laid out or encoded. The names should describe what the values really are. The bytes the packet produces must not change.

Right now the packet construction gets an encoding with `System.Text.Encoding.GetEncoding(51949)` and stores it in a local called `sjis`. It then uses that to turn the game name, email, password and device ID into bytes. Each string is copied into `m_bPacket` followed by a NULL byte. A separate local, `szGameURL`, is set to 5. The comments above it list a UInt16 for user, a UInt16 for server and a Byte for bType, so the 5 is the total size of those fixed fields. That value goes into `buffSize` together with the header, the string lengths and the session size.

Both names are misleading. `sjis` points a reader toward Japanese Shift-JIS, while the code page actually used is 51949. The `sz` prefix and "GameURL" in `szGameURL` make it look like a string holding a URL. That is easy to confuse with the byte array `sGameURL`, which holds the encoded game name a few lines later. I will rename the encoding to the neutral `enc`, so it does not claim a specific character set and stays accurate if the code page is revisited. I will rename the integer to `userServerTypeLength`, which says exactly which fields it covers. I am not turning the 5 into a sizeof expression or a shared constant. The goal here is clarity only, and the existing comments already document how the 5 breaks down.

This must be a pure rename. Every use of `sjis` in this method has to switch to `enc`: the game name, email, password and device ID conversions. The `buffSize` expression has to use the new length name. The code page, the order of fields, the NULL terminators and the offset arithmetic all stay exactly as they are. Other code that reads `sjis` or `szGameURL` probably does not exist because both are locals, but a compile will confirm it. The lengths are measured with `Unicode.GetByteCount` while the bytes are written with the 51949 encoding. That sizing question is a separate matter I am not touching here, though it deserves its own look.

To verify, a test should build this packet from fixed values for email, password, device ID and game name. It should then assert that `buffSize` and the full contents of `m_bPacket` are byte-for-byte identical to what the code produced before the rename.